In CGestorAnimVehiculo, two methods keep a local TVector3 named `result` that is never a return value. In InformaExplosionado it holds the point where the tank explosion graphic is placed. In the rowing-sound logic it holds the world position of the oar splash. The generic name hides what the vector means, and it reads as though it were a function's return. This makes the explosion and splash code harder to follow and review. The variables should be named for what they hold. Behaviour must stay exactly the same.

In InformaExplosionado, `result` starts as a default TVector3. It is then set from m_pBicho.GetPos() and raised on z by half of GetVolColision().GetAltura(). After that it is passed twice: once to TRegistroTiposExplosionGrafica.InsertaExplosionGraficaEnMundo and once to UtilVehiculos.UTV_PuntoDentroDeAlgunVehiculo. The method returns void, so `result` has nothing to do with a return value. It is simply the position of the explosion. I will rename it to posExplosion. The physical sound call right after it uses m_pBicho.GetPos() directly rather than the raised point, and the rename leaves that as it is.

In the oar method, `result` is declared next to cBicho, uFrame and pVector. GlobalMembers.AddVector fills it by ref from cBicho's position, cBicho's angle and the cylindrical offset. The offset is m_vecCylPosChapuzon_HaciaAtras when not moving forward and m_vecCylPosChapuzon_HaciaAdelante otherwise. The vector is then used in FindSectorCercano, PlaySonidoLogico and Play_SonidoFisicoPos. It is filled the same way again in the later branch that works out tSectorChapuzon. Both branches compute the splash point, so posChapuzon fits both and matches the names of the fields it is built from.

I am not splitting the oar vector into two variables, one per branch. That would change the code's structure for little gain. Both uses describe the same concept, and each branch writes the vector through AddVector before it reads it. Keeping a single declaration keeps this a pure rename. I will also leave the `default(TVector3)` initialisation alone. It may be needed so the value counts as assigned before it is passed by ref, and dropping it is outside the scope of this work.

The risk here is a missed occurrence. If I miss a reference in the same scope, the build should fail on a name that no longer exists. The subtler danger is a field already called posExplosion or posChapuzon, which a new local would shadow. I need to check that neither name is used elsewhere in those methods. I also need to read the rest of the oar method past the tSectorChapuzon block. That part is probably where the splash effect itself uses the vector, and every use there has to be renamed too.

The same cleanup applies in CFinalMision.AntesPrimerRun. There, an int `result` collects the outcome of successive BuscarPBicho calls and becomes resultBusqueda. The pattern is the same: a meaningful name in place of a generic one, and no change in logic. Other `result` locals in CGestorAnimVehiculo may deserve the same treatment. For now I am limiting this to the two positional vectors.

No new test is needed because nothing at runtime changes. What matters is that the project compiles and that any existing check on vehicle explosion and rowing sounds still passes. If I were to add a check, it would confirm that the explosion graphic is still inserted at the base position raised by half the collision height. It would also confirm that the splash sounds still fire at the AddVector-derived point in the sector FindSectorCercano returns.